The data system factory still registers the old science-upgrade data system under the science-upgrade id. It should register the hero science-upgrade data system instead. Otherwise the factory no longer matches the data systems the rest of the game now uses, and science-upgrade data ends up missing or wrong.

The factory builds each data system and hands it to the manager under its DataSysID. The manager's Register replaces whatever is already stored under that id, releasing the old one first. Lookups go through GetDataSys, and callers cast the result to the class they expect. For DS_SCIENCEUPGRADE the factory still creates DataSysScienceUpgrade. The surrounding work moves callers onto DataSysID constants and onto the hero variant of science upgrade, so that class is probably stale or gone. The smallest fix is to construct DataSysHeroScienceUpgrade under the same id, with no aliasing or second id. The factory never calls Active for this id, so it stays registered but inactive, as before.

Any caller that casts the DS_SCIENCEUPGRADE result to the old class would now get null. I still need to check those casts and update them. A test should build the manager through the factory and assert two things: that GetDataSys(DS_SCIENCEUPGRADE) returns a DataSysHeroScienceUpgrade, and that it is not active.